The ParaPeriodicidade helper returns the scheduling periodicity enum from the Orchestrator API client namespace. The rest of the domain works with the periodicity type from the core domain model, so callers end up juggling two separate enums. The helper should produce the domain model's PeriodicidadeAgendamento directly, and still fall back to the default for undefined numbers.

Today ParaPeriodicidade takes an int. It checks the value with System.Enum.IsDefined against Dominio.RotinasAutomaticas.Client.OrchestratorApi.PeriodicidadeAgendamento, casts it when it is defined, and otherwise returns that enum's default. The trouble is that the enum lives in the generated client namespace rather than in the domain model. I want a single source of truth, Dominio.RotinasAutomaticas.Core.DomainModel.Models.PeriodicidadeAgendamento. The client code is also getting a using for that namespace, so it can probably refer to the domain type instead of defining its own. I could map between the two enums, but that keeps both types and leaves them free to drift apart. Pointing the helper straight at the domain type is simpler. I keep the fully qualified names, so it stays unambiguous which enum is meant if a same-named type is still visible anywhere.

Callers of ParaPeriodicidade and anything that builds the schedule, such as CriarAgendamentoPeriodo, probably need a look to make sure they now expect the domain type. Any leftover client enum definition also needs checking. The fallback logic stays the same. A test should show that every defined value round-trips to the matching domain member, and that an undefined number like 99 returns the domain enum's default.